Every generated class under Sdk.Ebx writes its metadata attributes (EbxClassMeta, Guid, TypeInfoGuid, Hash, EbxFieldMeta, FieldIndex) with a `global::` qualifier. That pins each attribute to the global namespace, so the attribute types cannot be placed in a namespace or reached through the enclosing namespace and using directives without breaking every generated file. The annotations should resolve through ordinary name lookup instead. Class and field metadata values must stay exactly the same, because tools read them back by reflection to know sizes, offsets and field ordering.

Right now each class in Sdk.Ebx, such as ZoomRotateGestureHandlerEntityData, CursorStyleEntityData, CursorModeEntityData, UIMouseInputHandlerEntityData and MuseDynamicVarFunctionDataProviderData, carries attributes written as `global::EbxClassMetaAttribute`, `global::GuidAttribute`, `global::HashAttribute`, `global::EbxFieldMetaAttribute`, `global::FieldIndexAttribute`, and in one case `global::TypeInfoGuidAttribute`. Those qualifiers force the compiler to find each attribute type in the global namespace and nowhere else. That is the whole cause of the problem. The attribute types cannot move into a namespace, and an import cannot supply them, unless every annotation in every file changes too.

The fix is to drop the `global::` prefix from the attribute names only. The annotations then resolve the normal way: first through the enclosing Sdk.Ebx namespace, then through whatever using directives the files have. If the attribute types stay global, plain names still find them. If they move, the generated files keep compiling as long as the namespace is in scope. Other uses of `global::` suggest a broader cleanup, for example `global::Vec2`, `global::System.Type`, and the `global::Sdk.Ebx.` prefixes on base classes and field types. I am leaving those alone. They are type references, not attribute names, and changing them widens the risk without helping with the attribute problem.

Every argument stays exactly as it is. The files differ in style: some write hex like `(ushort)0x31` and `(uint)0x00000030`, others write decimals like `(ushort)49` and `(System.UInt32)32`, and others use suffixed literals like `48u`. I will not normalise any of that, because the metadata values are the payload. For example, ZoomRotateGestureHandlerEntityData still declares its field indices 7, 6, 3, 4, 5 against offsets 0x30 and 0x38 through 0x3b. UIMouseInputHandlerEntityData still declares PlayerId at index 3 with offset 48 and CursorStyle at index 14 with offset 52. The comments describing that ordering stay accurate.

The edge case to think about is ambiguity. If a type with the same simple name as one of these attributes exists in Sdk.Ebx or in an imported namespace, unqualified lookup could bind to it instead. Two attributes with the same name in different imported namespaces would give an ambiguity error. GuidAttribute deserves a look, since a type of that name also exists in System.Runtime.InteropServices. If any of these files imports that namespace, the plain name could become ambiguous or bind to the wrong type. I need to check the using directives before assuming this is harmless.

The same edit has to reach every generated class in the project, not only the handful I have open. A file left with `global::` would break as soon as the attribute types move. If these files come out of a generator, its templates probably need the same adjustment, or the next run will put the prefixes back. That is worth confirming.

A test should pin down that reflection still returns identical metadata after the rewrite. For ZoomRotateGestureHandlerEntityData, it should read the class meta values 0x31, 0x8 and 0x28 with "InteractShared", the Guid string and the Hash value. For each property, it should read the expected FieldIndex and EbxFieldMeta offset. It should also confirm that the attribute instances found are of the intended attribute types, which guards against a wrong binding from name lookup.